The UI wizard code in Diag.Collect.Win.Ui no longer builds, or risks binding to the wrong thing, because the bare name `Properties` is ambiguous there. Every use should unambiguously mean the application-wide `Diag.Properties` object, so customer saves, command-line options and view models keep working.

In this save-customer view model, the constructor reads `Properties.Current.UserData.Sdz3File.Filename` to build the save name. `GetLocation` calls `Properties.Current.CmdLine.FindCommand<Diag.CmdLineCommands.CmdLineSdDest>("sd-dest")` to get the destination. Both rely on C# name lookup walking out from `Diag.Collect.Win.Ui.Wizards.SaveWizard.SaveCustomer`. The probable cause is a `Properties` namespace or type nested somewhere under `Diag.Collect.Win` (the usual project Properties folder is a likely candidate) that now shadows `Diag.Properties`. That is worth confirming.

A using alias per file would also work. Fully qualifying as `Diag.Properties` is more explicit, though, and it matches how `Diag.CmdLineCommands` is already written on the same line. The same qualification is needed everywhere the bare name appears: the Saving step's `UserData.Save`, `ProductPicker`'s title, `ReproduceVm`'s `FlushQueues` call, and the fields and constructor parameters in `ReproduceVm`, `ScanOptionsVm`, `SelectScanVm` and `SelectProductVm`. Behaviour should not change. The build succeeding is the main check, along with a test that the save name still drops every extension ("x.sdz3.tmp" becomes "x.sdz3") and that sd-dest is still honoured.